Several test classes for the calnevel app each carry their own private copy of the same helpers. One runs a parameterised SQL statement against the Test11 database, one types values into a grid's blank last row the way a user would, and one opens the main MDI window. The copies have already drifted apart: they pump messages differently and name their variables differently. Any fix now has to be made in several places. The tests should share one version of each helper, so behaviour is consistent and new tests can use them without copying code.

The menu-item test class has a private Exec that opens a SqlCeConnection on the Test11 connection string. It binds each value to a parameter named "@p" plus its index, then runs ExecuteNonQuery. It also has a private TypeRow. For each value, TypeRow selects the matching cell in the grid's last row, starts an edit, sets the editing control's text and marks the cell dirty. ReportsToolsTests and TransactionsTests each have their own Exec, and each is the same except for variable names. Each of them also has its own way to get the main window. ReportsToolsTests calls it Main and pumps for 50 after Show. TransactionsTests calls it MainWindow and does not pump at all. This is plain duplication, and the copies have started to drift.

Harness already has shared test helpers such as Pump, Same and Check, and the tests already call it by class name. That makes it the natural home for these helpers. I could build a base class for the test classes to inherit. But nothing suggests the test runner expects inheritance, and a static helper class fits how Harness is already used. So Exec, TypeRow and a MainWindow function become public shared members of Harness, and the callers change to Harness.Exec, Harness.TypeRow and Harness.MainWindow.

In this file, every Exec call in AddTr1 and in the test bodies moves over. That covers the rules1 insert, the several tbalances1 inserts that pass a date as @p0, and the TypeRow calls in the future-transactions, bills and expense-report tests. The private Exec and TypeRow definitions go away. The local Rows, ClickCell, SelectRows and StartMainForm stay where they are. StartMainForm is left alone for now, because I have not checked that it does exactly what the shared MainWindow will do. Merging it can come later. The summary comment that sat above TypeRow is left hanging above SelectRows's own comment. I should probably drop it or tidy it so the doc comments stay clean.

There are a few edge cases. Exec with no values must still work, since the rules1 insert passes no parameters and the loop over values simply runs zero times. Values keep their order, so @p0 stays the first value passed, which the date arguments depend on. TypeRow still fills cells from index 0 and stops after the last value, so a call with a single value, like "Trip", only touches the first cell. For MainWindow I have to pick one pump time. I will use 100, so both older callers now get a pump. TransactionsTests had none before, so its window will now settle before the menu click. That is at least as safe, though it takes a little longer.

The other files need the same treatment. Their private Exec and main-window helpers are removed, and their calls point at Harness. I should search the whole test project for any other private Exec, TypeRow or Main left behind, so no duplicate remains to shadow or confuse later readers. Harness will need SqlCe and WinForms types available. The per-class files used them already, so the imports are probably in place, but that needs a look.

The existing tests are the check here. The future-transaction save and delete, the bill saves, the OFX imports, the statements screen, and the report and transaction tests should all behave as before. Nothing user-facing changes. A quick extra check is worth having: call Harness.Exec with a parameterless insert and then a parameterised one, and read both rows back. That pins down that binding by index is unchanged.